The electrical topology kernel is full of redundant casts. The code casts properties to ElectricalProperty or ElectricalPropertyTyped<T>, components to ElectricalComponent, items to IIdentifiable, and display values to string. In each case the expression already has that type, or the member is reachable through the declared type. The noise makes simple reads like Vr, Polarity, IsLocked or Id hard to scan. It also hides the few casts that really narrow a type, such as to Lighting or SurgeArresterBlock. Remove the unnecessary casts across the kernel and keep behaviour exactly the same.

Today the code wraps many member accesses in casts that add nothing. Some examples: the busbar check reads IsLocked through an ElectricalProperty cast on EquipotentialBoundingTypeOf. The surge arrester branch casts SurgeItem.ElectricalComponent to ElectricalComponent before touching Polarity. The capacitor and solution queueing logs cast Name.DisplayedValue to string. The synchronized-component loop casts each ISynchronizedElectricalComponent to IIdentifiable just to read Id. Other kernel files do the same thing with ElectricalPropertyTyped<double>, ElectricalPropertyTyped<string> and ElectricalPropertyTyped<bool> around Vr, Polarity, SystemEarthingArrangement and IsVoltageDefined. They also cast to ElectricalComponent for Vr, and to AbstractLoad, FunctionalBlock and ElectricalNetworkComponent around NetLoad construction and Add.

These casts are probably left over from a time when the declared property types were looser, for example a plain interface without Value or IsLocked. Now the declared types already expose those members. A cast to the same type or to a base type is a no-op at runtime. A downcast that cannot fail is only noise, and every reader has to stop and check whether it matters.

I will simply drop the cast and access the member directly wherever the compiler accepts it. That is only valid if the member resolves to the same definition. If a property were hidden with `new` in a derived type, or if an interface member were implemented explicitly, dropping the cast would quietly bind to a different member. For each site I need to confirm that the uncast expression resolves to the same Value, Polarity, IsLocked, Id or ValueChanged. The `as` form used on ApplicationTypeOf is slightly different: if the conversion had failed it would have produced null and thrown NullReferenceException. Calling Value directly keeps the same outcome as long as the declared type is already the typed property.

I keep the casts that really narrow a type. The casts to Lighting for PnLamp, NLamps, TypeOfLamp, Polarity and PnBallastFlipFLop stay, and so does the cast to SurgeArresterBlock after the `is` test. Event subscription on PnBallastFlipFLop must still attach to the same ValueChanged event, so that the matching unsubscribe keeps removing the handler. The Poles initializer loses its StringElectricalProperty cast. That only compiles if Lighting.Polarity is already of a type assignable to Poles, so I will check that. Everything I rely on for logging stays as it is: the string concatenation in Log4NetLogger.Info works the same with or without the string cast when DisplayedValue is already a string.

The compiler does most of the verification, and the existing propagation tests should cover behaviour. A useful test checks four things. First, Vr and Polarity propagation onto output terminals still copies the component values. Second, the surge arrester input resets Polarity to Undefined. Third, the busbar's equipotential bonding is reset only when it is not locked and not required. Fourth, subscribing and then unsubscribing on a lighting component leaves no PnBallastFlipFLop handler attached.